There is no test covering the automatic SMS settings for tax invoices. A user opens the "자동문자설정" settings, turns on SMS for tax invoices, picks a sender number, leaves the message body empty and presses OK. The saved settings should enable tax SMS, record the sender, and fill in a default message that includes the company name. We want that behaviour pinned so a regression in these defaults is caught.

The settings dialog opened through the "자동문자설정" entry should land on the Page_sms tab of its Tabcontrol. Saving should write sms_check_tax, sms_send_tax and sms_contents1 to the Admin table of the company database. What I want to confirm is the fallback for an empty tb_sms_content1: it should be built from Admin.company_name. I'm adding a UI-level test next to the existing ones rather than testing the save routine in isolation. The defaulting logic probably lives inside the form's OK handler, and the Settings/Ok helpers and Fixture.Field already let me drive the real controls.

The test sets company_name to '셀바상사' so the expected text is deterministic. The sender ComboBox may start without items in the test database, so I add "02-123-4567" myself and select it. Inside the callback I record whether the SMS page was selected, and assert it after the dialog closes. Then I check that sms_check_tax is "1", that the sender is stored verbatim, and that sms_contents1 equals "셀바상사에서 세금계산서가 발송되었습니다." followed by \r\n and "확인바랍니다." The exact CRLF matters because WinForms text boxes use it. No production code should need to change for this.